ActionController refers to object pools by bare integers: 0 where it spawns an ape unit, and 8 where it checks and returns itself to the action pool. These magic numbers are hard to read and easy to get wrong, and a mismatch would silently send objects to the wrong pool. The pool kinds should be named the same way everywhere the controllers talk to GameManager.

Right now ActionController passes literal kind numbers to GameManager. When a placeApeCoconut or placeApeStick action finds a living ape within 0.6 units on x, it removes the ape and calls AddObject with kind 0 to spawn an apeCoconut or apeStick. In Remove it checks objectPoolTable[8] for its own transform and otherwise calls RemoveObject with kind 8. Nothing ties 0 to "unit" or 8 to "action" except convention. GameManager's AddObject and PrepareObject, and the other controllers, use the same kind numbers, so readers have to keep that mapping in their heads.

I'll use the named kinds (objectKinds.unit, objectKinds.action) cast to int everywhere these values appear. I keep the int signatures of AddObject and RemoveObject so pool keys and call sites stay compatible. The enum values have to equal the old numbers, otherwise pools keyed by kind would split. GameManager, CollectController, BulletController, NpcController, EnemyController and TreeController need the same replacement. A test should check that an action removes itself into the action pool and that ape placement still spawns into the unit pool.